Cars now spawn on the road with no coins to collect. The game counts coins and plays a pickup sound, so a coin should appear with every car that spawns, both the initial batch placed at start and the cars spawned later. That way players have something to collect along the route.

SpawnCarScript places cars in two places. At startup a loop calls SpawnCar with the initialCar flag set to true, then shifts each car back along z by finalCarDistance. During play, SpawnCar positions a car at the spawn point offset by xSpawnPos for its lane. Neither path does anything about coins. The obvious hook is SpawnCar itself. But for initial cars the final position is only known after the caller subtracts the z offset, so a coin placed inside SpawnCar would sit at the spawn point rather than next to its car. So I spawn the coin in the startup loop after the position shift, and inside SpawnCar only when initialCar is false. That way each car gets exactly one coin.

I ask CoinManager to place the coin at the car's position. I'll use FindObjectOfType for now. Caching the reference would be cheaper, and the scene must contain a CoinManager or this call throws a null reference. A test should check that every car, initial or later, produces exactly one coin at its position.